In the online multiplayer Rapido mode, a monkey knocked off the tree gets no minus feedback and no banana penalty, unlike single-player Rapido. Knocked monkeys also never get their spine collider back when they re-enable, and the collision handler can act on a monkey that has no hinge joint. Multiplayer Rapido should penalize and recover monkeys the same way single-player does.

In the collision handler, when another Monkey hits this one, the code checks only `bAlreadyOnTree` before clearing it and going on to detach the other monkey. If that monkey is flagged as on the tree but its `hingeJoint` is already gone (probably destroyed earlier or never attached), the code that follows would act on a missing joint. So I also return early when `hingeJoint` is null. Further down, the penalty branch calls `ShowMinus` and `MinusRapidoBanana` only for `RAPIDO_SINGLE`. Multiplayer Rapido (`RAPIDO_MULTI_ON`) reaches the same point and should score the same, so I add it to that condition rather than copy the branch. Other places that check the game type may also need `RAPIDO_MULTI_ON`, and I still need to look at them.

`EnableCollider` turns the main collider back on but sets the spine BoxCollider to disabled. That looks like a copy of the disabling routine, so after a knock the spine never collides again. It should be set to true. A test should knock a monkey in each Rapido mode and check three things: the score drops once, a monkey with no joint exits the handler without errors, and both colliders are active after re-enable.